On startup the app sometimes fails to find the mouse, or looks for the wrong device, because the device search can begin before the mouse's VID and PID are known from the config. Also, when switching to a profile that has no macros, the pages and MyDirEntity keep showing the old profile's data. The device should be found reliably, and the UI should always reflect the profile in use.

FindHID currently runs InitFileDir, GetLanguageList, CreateGetProfileThread, then CreateGetHIDThread before the account thread. Nothing there guarantees GetVID(myConfig) has run, so the HID thread can search with an unset VID/PID. I'll call Config() right after InitFileDir, since Config needs SqlPath, and before GetLanguageList. I'll start CreateGetHIDThread inside Config, directly after GetVID, instead of from FindHID. Putting the thread start inside Config ties it to the point where the IDs exist, rather than relying on the order of calls in FindHID. I still need to check whether Config is called anywhere else, so the thread is not started twice and a failed config load doesn't silently skip the search. I'll update the summary comment to match. In the branch that reloads macros with Cmd.GetMacro, I'll call TimeEvent() before CheckPage. That probably re-arms whatever periodic work depends on the fresh data, which is worth confirming.

On profile apply, Cmd.ApplyMacro only reads the mouse back after sending macros. With an empty macrolist nothing is read back, so the pages and MyDirEntity stay stale. I'll add an explicit Cmd.GetMacro(MyHID) for the Count == 0 case only, so the non-empty path doesn't read twice. A test should check that the device is found on a cold start, and that switching to a macro-less profile updates the pages.